On the notifications screen, the non-premium topic list ignores the switch the user stored earlier. After a topic is turned off and the screen is reopened, that list shows the topic's configured default again, while the premium list shows the stored state. Both lists should show the stored switch, and fall back to the default only for topics never switched.

When NotificationsViewModel is built, NotificationTopicsNonPremium is taken straight from SupportedNoPremiumNotificationTopics in the application options, with each entry converted by iNotificationTopicMapper. The stored state in iNotificationTopicService is never read for these entries, so a topic the user turned off comes back with its IsActive default on every reopen. I plan to resolve each configured topic through iNotificationTopicService.GetNotificationTopic(x.Id) and fall back to the configured entry when that returns null. That null case is a topic never switched, as on a fresh install. Looking up the service per topic keeps the configured list as the source of which topics appear, and lets stored state decide only their on/off value.

The test configuration needs SupportedNoPremiumNotificationTopics to contain the same "news" topic. The existing toggle test should then drive the non-premium entry: turn it off, reopen the view model, and check that both lists show it unselected. After that it switches the topic back on, as before.